PDF tasks on an open model can only be printed through the Clarity PDF printer driver today. Users want them to be able to use the modeller's own PDF export as well, with output still landing in the target folder under the task's PDF file name. The existing printer-driver creator has to keep building and behaving the same alongside it.

This creator prints through the Clarity PDF driver and watches for the output with a FileSystemWatcher. On the first job (when _pdfJobNumber is at most 1) it gets the print manager again and calls getOptionsFromParameters a second time, to get around a first-time issue. The second call must only set up options and must not report output to the task. As part of the shared work for the integrated export, PluginExtraData becomes a type whose nested members are brought in with using static instead of a plain namespace import. The flag on getOptionsFromParameters is also probably renamed from createFile to outputToTask, since that is what it controls. The same import fix is needed in the other print helpers.

Only this file's imports and that named argument need to follow. The progress callback becomes optional with a null default, so callers that have no progress reporting can still construct the creator. Whatever reads the callback in the rest of the class still needs a look to make sure it copes with null. A test should pin down two things. The first-job second pass must still call getOptionsFromParameters with outputToTask false. A creator built without a callback must still run.